The heat exchanger type enumeration, for both the IFC2x3 and IFC4 schemas, is missing state it needs. Each wrapper class has no field to hold the enum value it wraps, and the nested internal enum class has no fields for its constants or for the array of all of them. The code that uses this state probably fails to build or cannot work, so heat exchanger types cannot be read, cloned or written reliably. Both schema variants should keep and return their enum value the same way the other IFC enumeration types do.

The enum type has two partial wrapper classes, Ifc2x3 and Ifc4. Each extends ENUM, implements the schema interface along with CloneableObject, Cloneable, RootInterface and TypeInterface, and has its own clone override. Each also has a nested sealed partial class, IfcHeatExchangerTypeEnum_internal, that extends java.lang.Enum and has a private constructor taking a name string and an ordinal int. As written, though, neither wrapper declares a field for the enum value it wraps, and neither internal class declares its constant instances or the array of all values. Methods such as clone and the internal class's static setup probably refer to these members, so without them the class is incomplete.

I will fix this by declaring the missing members where they belong. Each wrapper gets a protected field named value, typed to its own schema's internal enum. Ifc2x3 uses IfcHeatExchangerTypeEnum.Ifc2x3.IfcHeatExchangerTypeEnum_internal and Ifc4 uses the Ifc4 one, so the schemas stay separate. Each internal enum gets four private static readonly constant fields and one private static readonly array. The names are fixed by what the existing code refers to: ekz, ela, elb, elc and a for Ifc2x3, and ele, elf, elg, elh and a for Ifc4. Why they are named this way is unclear, but renaming them would break those references, so I keep them. I prefer declaring fields to rewriting the enum as a plain C# enum, because the Java-style Enum base and the ENUM wrapper are what the rest of the toolbox expects.

The same gap appears in other places, and those have to change with this one. Entity Instance classes need their typed attribute fields, such as PredefinedType on the heat exchanger, column, air terminal and junction box types, ProfileType on profile definitions, UnitType on named units, and LightDistributionCurve. IfcGeometricProjectionEnum needs the same value field. The Ifc2x3 and Ifc4 variants have to use their own schema's types and must not cross over.

A test should check for each schema that every constant is created once and is present in the array in ordinal order. It should also check that a wrapper built from a constant returns that same value after clone, and that an Ifc2x3 value is never accepted where the Ifc4 type is expected.